The generated SmartView dictionary wrappers for the GetOpenSmartListFilter function and its sibling functions no longer build against the current Dexterity script API. They still use the old enum member names for attaching event handlers and for invocation options. They need to compile and behave the same as before, so that handlers still attach before or after the original script, and the invocation keeps its default behaviour.

Today each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal. The Invoke method calls WrappedScript.Invoke with InvokeOptions.Normal. The enum members these wrappers now have to use are AttachType.Before, AttachType.After and InvokeOptions.None, so the old names have to be replaced. The mapping is one to one: before stays before, after stays after, and the plain invocation stays plain. The public event names stay as they are, so subscribers are not affected. WrappedScript also drops the redundant "this." qualifier on root. This is only a style change and has no effect on behaviour.

I'm updating the references in place rather than adding aliases or a shim, because these wrappers are uniform generated code. The same change applies to GetOpenFormScript, GetNullValue, GetProductName, GetNextRestrictionNumber, GetNumberOfKeys and probably the remaining function wrappers. Each one needs to be searched for the old names. The logic after the call, which copies args[0] back only when the field is not anchored, does not change. A test should check that a handler attached through InvokeBeforeOriginal runs before the script and one attached through InvokeAfterOriginal runs after it. It should also check that an unanchored rtFilter still gets its value from args[0].